The antenna-port-count name table is keyed by `AntennaPortCount` members that the enum no longer defines, so the decoder does not build. Its keys need to match the enum's current members. Decoded output must still show the same `AN_PORTS_COUNT_*` strings.

Right now the static dictionary in this table uses `AN_PORTS_COUNT_1`, `_2`, `_4` and `_BUTT` as keys. The `AntennaPortCount` enum now names its members `OneAntenna`, `TwoAntenna`, `FourAntenna` and `ThreeAntenna`, so those keys no longer resolve. I'm re-keying the table rather than renaming the enum back, because other code probably already uses the new member names. I keep the output strings exactly as they are so the decoded text stays the same.

One, Two and Four match by meaning. `AN_PORTS_COUNT_BUTT` has no clear counterpart. I'm pairing it with `ThreeAntenna` by position, which is a guess, and I'm noting that at the top of the file so the doubt is visible. Each enum member must appear only once, because a duplicate key in the initializer would throw when the type initializes. A test should check that every current member resolves through `Lookup` to its expected string, with the `ThreeAntenna` case clearly marked as uncertain. Other tables keyed by renamed enums probably need the same treatment, and I still need to look at them.